The form's add and edit state flags have unclear names, astb and asta, and readers need comments to decode them. Every check that gates editing, validation or saving on these flags is hard to follow. They should carry readable names, and behaviour must stay exactly the same.

In this file, the flag astb marks "adding a record". PopupNo returns early when it is set. RepFrom_KeyPress refuses keys other than Enter while it is set and a number has been assigned in asrr. The validation handler commits the number once through CheckStatusOldCode, guarded by astd. Across the form's partial files, asta is set in StartEditing, both flags are cleared in the cancel and save paths, and both are read in key, mouse and amount-recalculation handlers. The only record of their meaning is a region comment saying asta means editing and astb means adding. I'm renaming them to bIsAdding and bIsEditing. That is a pure rename, and the declarations, the region header and the doc comments that cite the old names have to move with it.

I'm leaving astd, astp, astm and the other unclear flags alone so the change stays narrow. Every reference must change together, including the ones in files I'm not touching here. If any reference is missed, the build fails, so compiling is the main check. A quick manual pass should confirm that adding still blocks keystrokes in RepFrom_KeyPress and that PopupNo still returns early.